The code that marks names excluded from conversion finds them with its own, unclearly named search helper, not the whole-word search the rest of the converter uses. It should use the shared search so bypass marking matches identifiers the same way everywhere.

Today each bypassed name is found with _g3397._g3448(code, name, start, true), starting from -1. The marker is inserted right after each match, and the next search starts one character later, so it moves past what was just found. When the bypassed name has a namespace, the part after the last dot (NamespaceIndex + 1) is marked the same way. Elsewhere the project already searches with StringUtil.IndexOfWord(text, word, start, true) and treats a negative result as no match. That fits the two loops, so I switch them to it instead of keeping a second helper with an opaque name. I still need to confirm that the old helper's true flag means the same as IndexOfWord's, and whether the old helper has other callers.

The edge cases are about whole-word matching. A longer identifier that contains the class name must not get a marker. A name that already has the marker must not be matched again, and the loop must always end. A test should use a code string with the qualified name twice, the bare class name once, and a longer identifier that contains it. It should check that the marker follows each whole-word occurrence exactly once and that the longer identifier is left as it is.